When a document goes through the operator confirmation form, the configured open password is not passed along. Password-protected output PDFs then cannot be opened for printing. The form and the print step should both use the configured open password so protected documents print like unprotected ones.

When the timer path builds the confirmation form `frmpDocOrg`, it copies the XML path, the field-definition check path and the auto-sign flag onto the form. It does not copy the open password. The print step copies `outPDFPath` to a temp file and calls `PrintPDFDocument` with `_openPwd`. In that context `_openPwd` is probably never filled, while the configured value lives in `_openPassword`. So a protected PDF is handed to the printer with no usable password. The printing code should take `_openPassword` directly, and the form should get that same value at creation.

The form's `_openPwd` is private today, so I will make it public. That matches how `_xmlfilePath`, `_chkFldDefPath` and `_enableAutoSignInsert` are set in the same block. A constructor parameter or a property would be tidier, but it would break that pattern for a single field. Other reads of `_openPwd` inside the form still need a look to confirm they expect this value. I also need to check that `PrintPDFDocument` accepts an empty or null password for unprotected files. A test should print one protected and one unprotected PDF through the confirmation path.